The signature/drawing dialog can leave its caller waiting forever, or fail with an exception. If the user closes the modal page another way, such as the Android back button or a swipe-down dismiss, the awaited result never completes. Tapping OK twice, or pressing Cancel after the result is already set, can set the result a second time and throw. The dialog should always complete exactly once: with the image bytes after OK, or with null on cancel or any other dismissal.

Right now the dialog hands back its result through a completion source with an unclear name, HFIIICBMBNDFBKCHCPECGDINIEENMPJACJNC. Only two toolbar handlers complete it. Cancel pops the modal and then calls SetResult(null). OK renders the drawing, pops the modal, and then calls SetResult with either null or the bytes. Nothing completes it when the page goes away through the system back gesture. SetResult also throws if it runs a second time. That can happen on a double tap of OK, because the handler awaits GetImageStream before popping and the user has time to tap again.

I'll hook contentPage.Disappearing, which the code already uses to re-enable the button, and have it complete the source with null. That covers every way the page can be dismissed. Since it now races with the explicit handlers, every completion moves to TrySetResult. In OK, the result has to be set before PopModalAsync. Otherwise Disappearing may fire during the pop and store null ahead of the real bytes. Cancel can keep its order, since both paths give null. I'll also add an okClicked flag so a second OK tap does no further work: no second render and no second PopModalAsync. The first tap's own await is already a window for a repeat.

Tests should check four things. OK returns the image bytes, not null. Cancel returns null. Dismissing through Disappearing alone returns null. Tapping OK twice neither throws nor pops twice. Nothing else needs to change in the other handlers.